The controllers that handle files, servers, emails and databases wrap every receiver in a redundant pair of parentheses, for example (clientResponse).setMessage(...) and (defaultService).Criar(). The code works, but it reads oddly, hides the plain call structure and gets copied into each new action. I want these calls written the normal way, as direct member access, in this controller and its siblings. Nothing else should change: the login checks, the KeyName validation, the Portuguese messages, the order of setting the model and calling the service, and the deactivate-then-create update must behave exactly as they do now.

Every action in this controller follows the same shape. It checks userSession.isLogged with the model's token and, if that fails, marks clientResponse as a plain error with "Essa operação necessita de login!" and returns it. Where a key is needed, it rejects a null KeyName, or one that trims to length zero, with "Nome da chave não informado!". Otherwise it hands the model to defaultService and calls Criar, Inativar or ListarTodos. The update action calls Inativar, stores the result in clientResponse, returns it early if isErrorMessage is true, and only then calls Criar. Throughout, both clientResponse and defaultService appear as parenthesized receivers.

These parentheses do nothing. In C#, a parenthesized simple name used as a member-access receiver binds the same way as the bare name. No cast, null-conditional or precedence issue is involved. So this is a pure readability problem: the extra punctuation makes a reader stop and look for a cast or grouping that isn't there, and because every action is written by copying, the pattern spreads to each new controller.

I plan to remove the parentheses mechanically from every receiver, including the one inside the if condition in the update path, and to touch nothing else. I considered pulling the repeated login and key checks into a shared helper or filter, since the duplication across actions and controllers invites it. That would change structure and control flow, though, and it deserves its own review. Keeping this to a syntactic cleanup means the result can be checked by reading alone.

The edge cases are all about preserving behaviour, because no logic moves. The null-before-Trim ordering still relies on || short-circuiting, so a null KeyName never reaches Trim. The listing action still has no key check. The assignment clientResponse = defaultService.Inativar() still replaces the injected response object, so the early return hands back the service's own error. The existing comments stay true after the edit: the model is still set before the service call, and creation is still skipped when deactivation errors. I also need to leave the trailing whitespace and the message strings alone so the edit stays purely about the receivers.

Because the same pattern sits in the server, email and database controllers, and probably others, I'll apply the same edit there so the codebase stays consistent rather than half-converted. I should search the project for remaining "(clientResponse)." and "(defaultService)." occurrences after editing, since a leftover would bring the pattern back through the next copy.

For tests, the useful ones pin the behaviour that has to stay fixed. An unauthenticated request returns an error with the login message. A null, empty or whitespace-only KeyName returns the key message and never reaches the service. In the update action, an error from Inativar is returned and Criar is not called, while success in Inativar leads to Criar's result being returned. If those tests pass both before and after the edit, the cleanup is confirmed behaviour-neutral. A clean compile also confirms that no receiver lost its binding.